The language wrapper components copy each lookup result into a throwaway local (such as `_txt` or `s`) before using or returning it. This adds noise without purpose. Tidy these spots so each value is used directly, with behaviour left exactly as it is.

In this wrapper, the start-up path checks that `lable` is set and `lanID > 0`. It then fetches text through `GetLanguageByID` into `_txt` and assigns it to `lable.text`. The two lookup helpers call `luaGlobalFun_getLanguageStr` or `luaGlobalFun_getLanguageName`. If the result array is non-null and non-empty, they convert `o[0]` to a string and store it in `s` before returning it. Otherwise they fall through to the existing empty-string result. None of these locals is reused, logged or checked, so I can inline each one. Evaluation order and results stay the same. The guards on null functions, null arrays and zero-length arrays are untouched, and so are the `lanID > 0` condition and the empty-string fallback.

I am not restructuring further, for example merging the two near-identical helpers. That would change more than a cleanup should. The sibling sprite wrapper and `FlyItemInterface` follow the same pattern and get the same treatment. Other places with the same pattern probably still need a look. Since behaviour is unchanged, tests should only confirm that the label text still matches the Lua return value and that an empty string still comes back when the function is missing or returns nothing.